The test suite has a separate test for the steps behind creating a new file: it copies the empty template to a new file in the temp folder, opens it and then rebuilds the test database. It repeats setup the neighbouring test already does, never deletes the copied file, and disturbs shared state. I want the same guarantees kept, with less duplication and no leftover files.

The standalone test calls TestUmgebung.Programm, copies QUATEREX_Leer_V27.mdb into Path.GetTempPath under a GUID name, and checks three things. Open_Test with an empty password succeeds. After Datei_MenuLastDatei_WriteConfigIni the file heads the recent list. Datei_Öffnen opens it. It then calls TestUmgebung.NeueDatenbank to put the shared environment back, and the copied file stays in the temp folder. The test just above it already ends with an opened database at dir/Test.mdb, with initAccount set and DS.IDX at 27. That setup probably comes from the same template, so a second copy, open and reset adds nothing but cost and clutter.

I'll drop the separate test and add its two remaining checks to the end of the existing one, run against ti.varStart.Path_Datenbank. Open_Test with "" must succeed, showing the template carries no password. The first entry of Datei_MenuLastDatei_ListeGetConfigIni must equal that path. The recent-list assertion only holds if the setup's open writes the config ini itself, and the old test wrote it by hand first, so I still need to check that the setup path records the file. An explicit Datei_Öffnen call is no longer needed, because initAccount and the path assertions already show the database is open.